The BL files in the AppController area have piled up unused using directives and aliases, such as Settings and the BraraTor.Util namespaces. They clutter the headers, trigger IDE/compiler "unnecessary using" hints and obscure the real dependencies. They should be cleaned out without changing behaviour.

This file imports a number of namespaces it does not seem to use: BraraTor.Util, BraraTor.UI.Popups, BraraTor.Contracts and Contracts.DE, BraraTor.Util.Exceptions, BraraTor.Transport.MC, and BraraTor.UI.Pages.Models.Controls. It also defines a Settings alias pointing at BraraTor.Data.Settings. The other BL files, the AppController partials among them, have the same kind of leftover imports. I'm removing only directives that no type reference in the file resolves through, and keeping the rest, such as BraraTor.Data, BraraTor.Config, Plugin.Media.Abstractions and the Toasts plugin.

The alias is the one that needs care. With the alias gone, any plain Settings reference would resolve through BraraTor.Data, which stays imported. So it would still bind to BraraTor.Data.Settings unless another imported namespace also has a Settings type and makes the name ambiguous. That case needs checking. Extension methods are the other quiet risk, because a namespace can look unused when it only supplies extensions. A clean build of every platform project is the test. With no behaviour change there's nothing new to unit test, but the existing suite should still pass.